When several equivalence points are still undetected, a match for one target ordinate in the current curve segment makes later points in the same pass count as matched too, even if their own targets lie outside the segment. Each point should be judged only against its own target, so equivalence points are not reported where the curve never reached them.

For each undetected point, the code checks whether its target in Parameters.EPOrdinates lies between bottomOrdinate and lastOrdinate. The bounds are inclusive, and the order flips for a decreasing titration. A match sets ordinateValidated, and the refinement and interpolation run whenever that flag is true. The flag is probably declared outside the eqpIndex loop and is never reset inside it. So once one point matches, every later undetected point enters the interpolation branch whatever its own target is. That produces false or badly placed equivalence points.

I could reset ordinateValidated at the top of each iteration. But it may be read after the loop to mean "some point matched in this segment", and resetting it would change that meaning. So I am adding a per-point local, targetMatched, to gate the refinement. ordinateValidated is still set to true inside the matched branch, so any aggregate use keeps working. I still need to check how ordinateValidated is consumed afterwards. A test should use two undetected points with a rising segment that covers only the first target. Only the first point should be refined. The inclusive endpoint case should still match, and so should the same setup on a decreasing curve.